The component keeps its character reference as a plain object and casts it to ChaControl every time it reads the body material or rebuilds the body base material. That hides the real type and invites mistakes. The field should carry its actual type, so uses read directly and errors show up at compile time.

Today chaControl is declared as object. Wherever it is needed, the code casts it with "as ChaControl": once when it assigns customMatBody to each RendTarget renderer's material, and once when it calls SetBodyBaseMaterial. Storing the reference untyped buys nothing. If something other than a ChaControl were ever stored, the "as" cast would quietly yield null and fail later with a null reference, far from the bad assignment. Declaring the field as ChaControl puts that check in the compiler and lets both uses drop the cast.

Keeping the object field and swapping to a direct cast would still hide the type, so I prefer typing the field. I still need to look at how Start assigns chaControl, probably from a GetComponent-style lookup, and make sure the assignment compiles against the new type. The field is private, so nothing outside the class should care. Behaviour does not change, including the render-queue handling for customRenderQueue and its 0 to 5000 bounds. A build plus a quick check that the copied body material still shows on the target renderers is enough.